The static partial class that gives the rest of the code access to current CDS content is still called CDSCache. That name only describes one part of what it does. Across its parts it also validates and repairs configuration, creates the Queue Controller user, uploads files and reacts to file-watcher events. Callers read "cache" and expect passive lookups. I want the class renamed to a name that says it is the access point to CDS information, with behaviour unchanged. Every part of the class and every caller must use the new name. The existing trace output must stay exactly as it is.

In this file, CDSCache holds UpdateGroupsAndMemberships and the internal/public number updates. When a timeout occurs, those methods replace the Groups, InternalNumbers or PublicNumbers enums with fresh ones from CDSCache.LibManager and then throw a TimeoutException. In their completion blocks they log the execution queues by fully qualifying CDSCache.UpdateGroupsAndMembershipExecutionQueue and CDSCache.UpdateInternalNumbersExecutionQueue. The class's own summary calls it something that "provides access to current CDS content". Its other parts do much more than caching: they check after-call work settings, check group configuration, create the controller user with defaults from GlobalConfigItems, and watch files. The name no longer fits, and I am renaming it to CDSInfo.

Because the class is partial, every declaration has to change together. If I rename only some of them, the compiler sees two separate static classes. The members then split between them, and references like LibManager or IsInitialized stop resolving, or resolve against the wrong half. So I rename the declaration in each part. I also update every self-qualified reference inside the class, such as the LibManager calls and queue references here, even though they would compile unqualified within the class. I keep them qualified to stay consistent with the surrounding style. External callers such as the CachedUsers lookups (TryGetUserIDFromInternalNumber, CheckGroupConfiguration, TryGetGroupMembersFromGroupName and the others) need the new name too. So does the see cref in the Init summary, and a comment that mentions EveryOneGroup.

One thing I deliberately leave alone is the trace category strings such as "QueueController::CDSCache:UpdateInternalNumbers:Completed". Those are log texts rather than type references. Changing them would break any log filters or SmartInspect views built on them, and the rename should not change behaviour. For the same reason I do not touch any logic, the timeout recovery paths, or the lock blocks.

The main risk is a reference the compiler cannot catch: reflection, or the type name used as a string somewhere. That still needs a search across the solution. Any other projects that reference the class also need checking, since it is public. For verification, the build must succeed with no remaining type reference to the old name. A test or review should confirm that all emitted trace strings are unchanged and that the group and number updates behave exactly as before, including the timeout path that resets the enums.